In the resource item hit-testing code, the local rectangle marking the strip at the top of an item where only moving is allowed is called "rectNotMove", which says the reverse of what it is. Rename it so the name matches its role, without changing hit-test behaviour.

When neither ItemResizeStart nor ItemResizeEnd is set, the tester copies itemRect and sets its height to settings.MoveBandSize + 1. Then, if item.AllowMove is true, a point inside that rectangle adds ItemMoveOnly, and any other point adds ItemMove. So the rectangle is the move-only band. Its current name, rectNotMove, suggests the area where moving is not allowed, which misleads anyone reading the branch or the comment about the extra pixel. I'm calling it moveOnlyBand to match the flag it triggers.

This is purely a local rename. The height computation, the Contains check against _point and the flags set all stay exactly the same. Since the variable is local, nothing else in the project refers to it, so no other code changes. Existing hit-test tests should pass unchanged. If there aren't any, one worth having checks that a point on the row at MoveBandSize, just below the band, still reports ItemMoveOnly, and that a point one row lower reports ItemMove.